Calling stop() on a Timer after its run has finished leaves it stuck: the next start() does not begin a fresh full run. pause() with no tick waiting has a similar problem. Stopping or pausing an idle timer should be harmless, and start() should then run the full count again.

Right now stop() always sets counter to 1 and _pause to true. It relies on a pending tick in MyMethod to see _pause and step the counter back to 0. When no tick is waiting, for example after the run has completed, nothing ever clears that state. The counter stays at 1 and _pause stays true, so a later start() probably misbehaves. pause() has the same blind spot.

I'll count the ticks in flight with a _pending field. It goes up just before the WaitForSeconds and down right after it. stop() then takes the existing path only when _pending is above 0. Otherwise it puts counter at 0 and clears _pause directly. pause() likewise sets _pause only when a tick is pending. I'm not making start() reset everything unconditionally, because that could race with a tick that is still waiting. A test should stop and then start after a completed run and check that the full 3 calls happen again.